The GUI tests for the model designer never cover the Missions page or the microgrid Metrics page, and regressions there go unnoticed. Two behaviours need tests. On the Missions page, typing on the Mission Functions new-row line should add a mission function to the site. On the Metrics page, after the user clicks a cell in a microgrid's row, double-clicking an available metric should add it to that microgrid's constraints. These tests should sit in their own test class and reuse the existing main-window and form-reflection test helpers, not copy them.

The existing test class has a small set of helpers. `M` walks up the type hierarchy to read a designer control by name through reflection, using the `F` binding flags. `Handle` finds a form's handler method the same way, invokes it, and rethrows the inner exception. `Entry` finds a wizard-grid entry by form name. `OnMainWindow` runs a test body on its own thread with a shown `frmMDT`. All of these are `Private`, so only that class can use them.

I want the new Missions and Metrics tests in a separate class so the main GUI test file does not keep growing. The simplest way is to make these helpers and the constant `Friend`. The new class can then import the test class's members and call `M`, `Handle`, `Entry` and `OnMainWindow` directly. I considered moving them into a shared module instead, but that would touch every existing call site for no real gain. Copying them would mean two reflection walkers drifting apart. Changing the access modifier leaves the existing tests unchanged. `Friend` is enough because both classes are in the same test assembly.

In the new class, one helper builds a fresh model with a microgrid and navigates the input wizard to a given form. The first test edits the StringID cell on the last row of `gridMissionFuncs` and asserts that exactly one mission function exists. The second test selects a cell in the first microgrid row and captures that microgrid's constraint count. It then sends a double-click to the first available metric and asserts that the count went up by one. This does not pin down that the selected microgrid, not some default one, receives the metric.